The default P-Link device limits per panel model (big, small, restricted, and individual external P-Link cards) are written here as bare numbers. The same limits are defined centrally for the project, so the two could quietly drift apart. These defaults should come from that single shared definition, so that changing a limit in one place changes it everywhere, with no change in behaviour today.

Right now the default-maximum logic returns literal values. Big panels get 128, except AFC1000, which is excluded from that branch. Small panels and AFC1000 get 64. AFC50, AFC100 and ARC100 get 32. Everything else gets 0. DefaultMaximumForIndividualPLinks returns 0 for PFC6006 and 31 for every other model. The project already has a PanelConstants class with named P-Link device maximums, so these literals duplicate it, and a later edit to one would not reach the other.

I'll replace each literal with the matching PanelConstants member and leave the conditions alone. That keeps the AFC1000 exclusion and the branch order intact, because AFC1000 appears as both a big and a small panel and must still fall through to 64. The zeros stay literal because they mean "not allowed", not a capacity. I still need to check that LargePanelPLinkDeviceMax, SmallPanelPLinkDeviceMax, RestrictedPanelPLinkDeviceMax and IndividualExternalPLinkDeviceMax really hold 128, 64, 32 and 31, or behaviour changes. A test should pin the result for each branch: a big panel, AFC1000, a small panel, AFC50/AFC100/ARC100, an unlisted model, PFC6006, and another model for the individual limit.